Loading a GameStrings.txt that contains a blank line, or any line without '=', breaks the INI reader. Translated map strings files often contain such lines. Those lines should be skipped quietly so that every real key/value pair still loads. The test data should include a blank line so this case stays covered.

Today getIniData splits each line at the first '=' using kvp.IndexOf("=") and then takes kvp.Substring(0, eq) as the key. When a line has no '=', eq is -1, and Substring with a negative length throws, so a single blank line stops the whole file from loading. I will have the reader pass over any line where eq is below zero. A blank line carries no pair, and treating it as a key with an empty value would only add junk entries. I will also note the skip in the doc comment next to the existing "a=b=c" rule.

In the test harness, the Versions helper writes the old strings file. I will put a blank line between A/2=Welt and C/old=Umbenannt and mention it in the summary. The test should show that the blank line causes no failure and no extra entry, that C/old and E/gone after it are still read, and that the rename, drop and add matching works as before.